The "Start.." menu on the main form has two menu items with generic designer names, toolStripMenuItem3 for the menu itself and toolStripMenuItem1 for its "Slicktyre" entry. The click handler is named after that placeholder too. In the form code it is hard to tell which control launches Slicktyre, and the names will get more confusing as more launch entries are added. I'd like these items and the Slicktyre click handler to have names that describe what they are. The menu should look and behave exactly as it does now, including the Ctrl+1 shortcut.

The designer file declares the top-level "Start.." item as toolStripMenuItem3 and its first child, the "Slicktyre" entry, as toolStripMenuItem1. The child has the Ctrl+D1 shortcut and a Click handler wired to toolStripMenuItem1_Click. Its sibling, lFSToolStripMenuItem, already has a descriptive name, so these two placeholder names stand out. The form code has the handler toolStripMenuItem1_Click, which builds a Process and loops. Its body says what it does, but its name does not.

The cause is that the designer's default names were never changed. I'll follow the convention the designer uses when it names items from their text, as lFSToolStripMenuItem does. That gives startToolStripMenuItem for the "Start.." menu and slicktyreToolStripMenuItem for the Slicktyre entry, with the handler slicktyreToolStripMenuItem_Click. I could leave the field names alone and rename only the handler, but then the declaration, the construction, the DropDownItems.AddRange under toolStripMenuItem3 and the property block would still all say toolStripMenuItem1. Renaming everything together keeps the designer consistent with itself.

Inside the designer file, several places must change together. These are the field declarations, the construction in InitializeComponent, the menuStrip1.Items.AddRange entry, the DropDownItems.AddRange that nests the Slicktyre and LFS items under Start, and both property blocks with their comment headers. I'll also change the Name strings to match the new field names, so anything that looks controls up by name sees the new names. Text, Size and ShortcutKeys stay exactly as they are. The "Start.." label, the "Slicktyre" label and Ctrl+1 should not change for the user.

Outside this file, the handler method in the form code must be renamed in the same step, or the EventHandler construction will not compile. The method body stays the same. After that, I still need to search the project for other uses of toolStripMenuItem1 or toolStripMenuItem3, for example code that enables, disables or changes the text of these items at runtime. Any such uses would break at build time, so the compiler will catch them. I should also check that toolStripMenuItem2, a separator in the presets menu, is a separate control I am not touching. It is, and it keeps its name.

One edge case is the resource file. If the form stored any localized or image properties keyed on the old names, the .resx entries would need renaming as well. The visible properties here are set in code, so probably nothing depends on it, but it is worth a look. Another edge case is whether the Ctrl+1 shortcut conflicts with other items after the rename. The keys do not change, so the answer is the same as before.

Testing is mostly about not changing behaviour. The project should build cleanly, and the designer should open the form without errors. The menu should still show "Start.." between the presets menu and the about item, with Slicktyre and LFS under it. Clicking Slicktyre, or pressing Ctrl+1, should still run the same launch logic as before. If there is any UI automation that finds controls by Name, it needs its expected names updated, and it should confirm that the Slicktyre entry responds under its new name.